In the 1363 protocol's analog-data reply, the current-direction flags in `_C_status_list` never get reset. When the state goes from charging to discharging, both flags read true. Each reply should report only the direction its own status word carries, so the UI and logic do not see contradictory states.

Today the decoder builds a 3-bit code from status bits 12 to 14 and switches on it. Each case only sets one flag to true: DISCH_status, CHG_status, load_online_status, CHG_online_status or no_load_status. Because `_C_status_list` is a shared model object that is reused across replies, a flag set by an earlier reply is never turned off. Codes 5 to 7 match no case, so they silently keep whatever was there before. I could depend on a separate clear step before decoding, like the ClearCStatusList mentioned for GartaRix. That relies on every caller remembering to do it, though. Resetting all five flags to false right before the switch keeps the decoding self-contained, and codes 5 to 7 then come out all false.

The GartaRix decoder has the same pattern, so I'll fix it the same way and update its summary comment. A test should send a charging reply and then a discharging one through the 0x42 command. It should then assert that DISCH_status is true and CHG_status is false.